The database syntax helper that services use to build SQL fragments (the NVL function name, sysdate syntax and sysdate lookups) is referenced under the name MilaRo. The name says nothing about what the class does, so new readers cannot tell it supplies database dialect pieces. The class is being given a descriptive name, DBSyntax, and every caller needs to use that name. That includes the GL setup upload code that numbers tax regimes, tax codes, jurisdictions, tax details, banks and branches. The generated SQL and the numbering behaviour must stay exactly as they are.

In this GL setup service, each upload routine works out the next id by running a query of the form "SELECT to_number(NVL(MAX(col),0)) FROM table". The NVL function name comes from a static member, MilaRo.NVL. There are six such queries here: REGIME_ID over the whole GL_TAX_REGIME_SETUP_T table, TAX_CODE per organisation and regime, JURISDICTION_ID per organisation, regime and tax code, TAX_DETAIL_CODE over the whole detail table, BANK_CODE per organisation, and BRANCH_CODE per organisation and bank. Each result is parsed with int.Parse and then incremented locally.

The only need is the rename of the helper. The other services being updated alongside this one use the same class for NVL, GetSysdateSyntax, GetSysdate and GetSysdateObject. They reach it both by short name and by the fully qualified FenleRex.DordaTia.Utils path. So the class keeps its namespace and only its identifier changes to DBSyntax. Once the old name is gone, this file stops compiling until its references point to DBSyntax.NVL.

I could leave a type alias or a forwarding class under the old name so callers migrate gradually. But that keeps the unclear name alive and makes two spellings for the same thing. The call sites are mechanical, so I would rather switch every one and let the compiler find any I miss. I am not changing the queries themselves. The SQL strings, the parameter arrays and the parsing stay identical apart from the class reference. I am also not touching the comments about concurrent uploads possibly reading the same maximum. That behaviour belongs to the numbering logic, not to this rename.

There are no real edge cases beyond making sure nothing is left behind. Usages written as a chain, such as Append(MilaRo.NVL), or fully qualified ones still need replacing. I should also check whether any file imports the class through a using alias. It is still worth checking that DBSyntax.NVL keeps the same value the old member had, so the generated SQL text stays the same on whatever database the project targets.

Beyond this file, every other service that references the helper has to switch too. The Travel, ILAS and other GLAS services visibly do. I will search the whole solution, including any test projects, for the old identifier. Leftovers show up as build errors, so a clean build across all projects is the main check. Reflection or string-based references to the class name would not show up that way, and I should probably grep for those as well.

For tests, the useful thing to pin down is that the generated count queries are unchanged. On an empty table the query should yield 0, so the first row gets 1. With existing rows, numbering should continue after the highest value within the right scope: across the whole table for regimes and tax details, and per organisation, regime, tax code or bank for the rest. A test that captures the SQL string passed to DB.ExecuteQuery, or runs against a test schema, would confirm the rename did not alter behaviour.